Two identifiers in the player code are misspelled, which makes them harder to read and to search for. The field that holds the "SightStart" child transform is called `sighTransform`, and the water-pool layer constant is `WaterPoolrLayer`. I want both renamed to correct, descriptive names. Behaviour must not change. The sight ray still needs to run from the sight start to the sight end, and touching the water layer must still end the game at once. The names are a small cost today, but they will spread as more code refers to them.

At startup the player looks up two child transforms, "SightStart" and "SightEnd". It stores them in `sighTransform` and `sightEndTransform` and builds a `Ray` from the first toward the second. Each frame, when the player is not in the weapon-deform state, it resets `ray.origin` and `ray.direction` from the same pair and raycasts 1000 units against the monster layer to set the sight point. The start field's name is a typo, and it doesn't match its partner `sightEndTransform`. I'll call it `sightStartTransform`, which follows the child name "SightStart" and reads as the pair of `sightEndTransform`.

The layer constant `WaterPoolrLayer` (value 4) has a stray "r". `OnTriggerEnter` compares the collider's layer against it to fire `GameOverEventArgs` whatever the HP is. I'm renaming the constant to `WaterPoolLayer` in the constants class and updating this comparison. The value stays 4, so the check works exactly as before.

This is a rename only and does not change the logic. The field is private, so every reference to it is inside this class: the declaration, the `Find` assignment, the initial `Ray` construction and the per-frame update. The constant is public, though. Other scripts may still use `WaterPoolrLayer`, so I need to search the project and update those callers too, or the build breaks. I should also check that no serialized data, reflection or string lookup depends on either name. For tests, a compile is the main check. A play check should confirm that the sight raycast still hits monsters and that entering water still ends the game.